The kill effect on the HUD is checked in its own test, which starts a Survival match only to inflict a huge hit on an enemy. The marker test already plays a Survival match and kills its target. The same behaviour gets two setups, and the kill effect is never checked on the kill that the marker test actually performs. I want one test to follow that kill through both outcomes: the marker leaves, and the kill effect appears with the victim's name and then goes away.

Today `MarkersShowEnemiesRedAndTheWingmanGreenWhileOnScreenAndLeaveWithTheirTarget` plays Survival and kills a target. Two frames later it asserts that the marker widget for `killed` is gone and the enemy marker is inactive. Separately, `ThePlayersKillShowsTheKillEffectWithTheVictimsNameForTwoSeconds` plays Survival again and calls `AddDamage` on `Enemy` with 1e6 damage and weaponName "M61". It then checks that `Hud._hudAcircrafthud._killEffect` turns active, shows the victim's name without "(Clone)", and is inactive 60 frames later. The kill notification probably reaches the HUD through the attacker's `NetworkKill` RPC, which `VehShip` sends on `attackerView`. So checking the effect on the same kill the marker test makes covers that path once, not twice.

I'm folding the effect assertions into the marker test and deleting the standalone one. At the start I grab `_killEffect` and assert it is inactive, so an effect left on from setup can't pass by accident. After the existing "frames 2", I assert the effect is active. I also assert that its `_itemName` text equals `killed.name` with "(Clone)" stripped. Using the actual killed object rather than `Enemy` matters, because the marker test's target is what died. I then run "frames 60" and assert the effect is inactive again, keeping the same timing the old test pinned down.

The test name grows to state the new expectation. Other tests in the file are unaffected. I still need to confirm that the marker test's kill is attributed to the player, since otherwise the effect would not fire.